The Group Members with All Details report is wrong. Every page should be headed with its own individual group and show each member with the family's street and phone. Today the first page comes out headed "Group Active" with no street or phone, and the second page is headed with the previous group's name (Bell Choir). This needs covering by a test that gives each adult an individual group in the Editor (issue 75).

The Manual_Family step reads a pipe-separated line of exactly twelve fields. It types the names, the adult's email and mobile, and his individual date. Then it types the street, phone and email on the Address page and the other contact. There is no way to give the adult an individual group, so a test for the group-heading bug has no data to report on. I am adding an optional thirteenth field. When f.Length > 12, the step opens the "Individual Groups" area and adds f(12) from Available_In_Group with btn_In_group_add, the same way it already adds the individual date. Keeping the field optional means the existing twelve-field lines used by the issue 66 tests behave exactly as before.

Other pieces have to change with it. Legend_Steps' setup dictionary needs an "Individual Groups" entry pointing at setup.Group_in so the group names can be created in Setup first. Manual_Families needs a groups parameter that appends each group to its family's line, one group per family. The new test gives Osric Bell Choir and Leif Hiking Club, creates the report, and checks that PAGE 1 and PAGE 2 are each headed with their own group and show the street and home phone. Fixing the report itself is a separate matter and still needs a look.